The helpers `extractFilename` and `verifyAnyFilenames` store string search positions in locals named `UC1` and `UC2`. Those names say nothing about what they hold. In `verifyAnyFilenames` this matters most, because the substring arithmetic around the `<RELATIVE>` markers is hard to check when the reader cannot tell which position belongs to which marker. I want both methods to read clearly, with each position named for what it marks, so they are easier to review and maintain. Behaviour must not change at all: same outputs, same recursion, same edge-case results.

In `extractFilename`, `UC1` holds the one-based result of `Strings.InStr` looking for the first "." in the formatted filename. When it is 0, the code replaces "*", "[" and "]" with underscores. Otherwise it takes `Strings.Mid` from position 2 for `UC1 - 2` characters, which is everything between a one-character prefix and the first dot. In `verifyAnyFilenames`, `UC1` is the position of "<RELATIVE>" and `UC2` is the position of the closing marker "<\RELATIVE>". The code cuts out the path between the markers, resolves it with `BELNONORCore.getAbsoluteFilename(getFilePath(filename), path)`, splices it back with `Strings.Left` and `Strings.Right`, and recurses so that every marker gets handled.

The problem is readability, not behaviour. `UC1` and `UC2` hide meaning, and the `verifyAnyFilenames` arithmetic mixes both positions with `Strings.Len` of each marker. I'm renaming the locals to `dot` in the first method and to `openTag` and `closeTag` in the second, so each expression reads as what it computes. I considered pulling the marker strings into named constants, but that widens the change. A plain rename is the smallest edit that fixes the readability problem and is easy to check as behaviour-preserving.

Every use of the old names has to be replaced, including the nested uses inside the long recursive call. A missed one would not compile, so the compiler catches that. All the expressions, offsets and the `CompareMethod.Binary` arguments stay exactly as they are. I'm leaving the existing edge cases alone on purpose, because changing behaviour is out of scope. A dot at position 1 gives a negative length to `Mid`. An opening marker with no closing marker makes `closeTag` 0. Whether these cases need handling deserves a separate look.

Tests should pin down current behaviour before and after the rename. For `extractFilename`, cover a name with no dot and some "*", "[" and "]" characters, and a "[name.ext]" form. For `verifyAnyFilenames`, cover a propstring with no markers, which should come back unchanged, and one or two marker pairs, checking each path is resolved relative to the given filename's directory.